The docking and tile navigation code in the main application uses names that do not say what things are. The handler method that activates the tile container is called "refresh". The cached action predicates are named as if they checked backstage or tile visibility, while they actually decide whether the tile-groups, settings and new-document actions are available. The tile binding and its fields are equally generic. The settings layout code has the same problem around the autosave switch. Please rename things after their real roles so the navigation code can be read and maintained safely. Runtime behaviour must not change.

ContentContainerHandlers holds a DockedDocumentManager in a field called documents, a CustomTileContainer in contentHost, and the owning MainApplication. Its RefreshContent method does not refresh anything. It casts the manager's View to WindowsUIView and asks the Controller to activate contentHost, which is the container holding the tile groups. OnContentContainerChanged only reacts when the event's container is contentHost, and then it calls RebuildGroups. So it is really about that container becoming active, and it is probably wired to an activation event. The result of Activate goes into a local called contains, which suggests a membership test it is not.

TileBinding has one Tile field, TileItem. UpdateTileState marks it checked when the owner's NavigatedToTab is set or ActiveTab equals 1, so it tracks the documents tile specifically. The ContainerBinding code compares the view's ActiveContentContainer against contentHost. When HasChanges is true it shows a prompt, and on a Yes result it calls ResetTiles. With the field named contentHost, it is hard to see that this is about unsaved edits to the tile-group layout. In DelegateCache, the static Func fields IsBackstageOpen, IsTileVisible and IsContentReady cache delegates to IsFeatureOneEnabled, IsFeatureTwoEnabled and IsFeatureThreeEnabled. In the setup code those delegates gate the first, second and third DelegateActions, and the first runs RefreshContent. None of these names says which action they guard.

Adding comments beside the old names would leave every call site just as unclear, so I'm renaming throughout instead. The handler fields become documentManager and tileGroupsContainer. RefreshContent becomes ShowTileGroups, the activation handler becomes OnContentContainerActivated, and the unused local becomes activated. The binding becomes DocumentsTileBinding with a DocumentsTile field. The predicate caches are named for the action they gate (tile groups, settings, new document), and the DelegateCache instance methods are renamed to match, for example CanShowTileGroups. IsDocumentActive becomes IsDocumentVisible. In the setup method, firstAction, secondAction and thirdAction become tileGroupsAction, settingsAction and newDocumentAction, and the binding element locals are renamed too. In the settings layout, EnableSwitch becomes AutosaveSwitch and its handler becomes OnAutosaveSwitchToggled, because that handler sets UseAutosave and enables the time-span editor. The schedule and hour/minute locals follow the same pattern. I'm changing no logic, conditions or resource keys.

Most of what I touch is private nested classes or partial members of MainApplication, so the compiler will catch any missed reference. The riskier spots are places that refer to members by string or through reflection, and designer or serialization code. DelegateCache is marked Serializable, but these are static fields, which probably are not part of serialized state. I still need to search the project for string uses of the old names. Event subscriptions are made with delegate construction, not by name, so those follow the rename.

Other partial files must change together: the container-setup method that assigns the handler fields and builds the three actions, the DelegateCache method definitions, and the SettingsHandlers class with its layout builder. Renaming only one side will not compile, which is a useful check that nothing is left behind.

Tests should pin down that behaviour stays the same. Invoking the tile-groups action should activate the tile container, and activating that container should trigger RebuildGroups. The documents tile should be checked when NavigatedToTab is true or ActiveTab is 1. With unsaved tile changes, the close or navigate prompt should still appear, and answering Yes should still call ResetTiles. Toggling the autosave switch should still enable or disable the time editor and update the autosave setting.